When the bag or a container gains more than one item before its view refreshes, the view can end up with fewer item cells than items, so some items never show and cannot be used. Every item should get exactly one cell.

When bagCells is shorter than inventory.items, the refresh instantiates bagItemCellPrefab in a loop whose bound is inventory.items.Count - bagCells.Count, with j counting up from 0. The body probably appends each new cell to bagCells. If so, the gap shrinks by one on every pass while j grows by one, so the loop stops about halfway, and later items get no cell. The container refresh has the same loop over containerCells and container.items. If j is also used to pick an item or place a cell, starting at 0 would point at the wrong entries too.

I will start j at the current cell count and run it to the item count. That bound stays fixed while the list grows, and j then names the position each new cell fills. Both loops need the change. A test should add several items at once and check that the bag and the container each show as many cells as items.